The ad setup looks up the ad system through the game engine on every pass, even though the class can already hold a reference to that system. Setting up rewards and interstitials should use the one ad system reference the class keeps. That keeps the code simpler and avoids repeated engine lookups.

Inside the ShouldShowAds() branch, the code calls gameEngine.GetSystem<AdSystem>() into a local named adsSystem. It then asks that local for the AdRewardManager and, further down, the AdInterstitialManager. The class should keep an m_adsSystem field, so I can fetch both managers from it directly and drop the local along with the engine lookup. I prefer the field to keeping the local because it gives one source of truth for which ad system the class talks to. I still need to confirm that m_adsSystem is assigned before this method runs. If it is set later or left null, both GetManager calls would fail.

Nothing else in the block changes. The reward adds still depend on the m_shouldLoad flags. The interstitial manager is still initialized only when HasInitialized is false. A test should show that the same reward and interstitial managers receive the rewards as before. It should also cover the m_adsSystem wiring path.